The preset panel's slide-down animation sometimes never stops. This happens when the panel is clicked while it already rests at 0, or when the tick handler ends up attached twice. In those cases the top skips past 0 and the timer keeps moving the panel off screen. The animation should always finish with the panel at 0.

Right now timerB_Tick adds 10 to the canvas top on every tick. It stops only when the top equals 0 exactly, and only then does it detach itself from timer_canvasB.Tick. That works only if the panel starts at a whole multiple of -10 and each tick adds exactly one step. If back2picture_MouseLeftButtonDown runs while the panel already sits at 0, the first tick pushes it to 10. If the handler is attached twice, each timer tick moves it by 20 and it can step over 0. In both cases the equality test never holds again, and the panel keeps sliding down forever.

I'll change the test to top >= 0 and then snap the top back to 0. Overshoot then ends the animation at the correct resting position. This is simpler than rounding or tolerance tricks. It also drops the comment about exact comparison, since that comment stops being true. A test should cover three cases: a start from a multiple of -10, a start at 0, and a double-attached handler. Each must end at top 0 with the timer stopped.